Two sample programs print wrong results. The skeleton program's third line reads 629.02997 where 628.318 is expected. The last comparison in part 038 prints a raw sensor line instead of its verdict. Both should print the correct values, and the tests should require them.

Right now `SkeletonUsesModelAndUtil` expects "40\n10\n629.02997\n" from SqueletteProgram. That pins a value that is probably off because of a calculation slip in the model or util code. 628.318 looks like 2 × 3.14159 × 100, so the intended result is probably a circumference. The 038_part test expects the output to end with "température capt1:100 capt2:0" before the final "température capt1:2017 capt2:1000" line. At that point the program should report the comparison result, "température moyenne différente". It probably calls the wrong display routine, or skips the comparison.

I fix the programs themselves and then change only the two expected strings. The StartsWith and Contains assertions for 038_part stay exactly as they are, so the earlier comparisons remain pinned. The skeleton's first two lines, 40 and 10, also stay the same. The exact float text matters here, so the test compares the whole output string rather than parsing a number. Separately, virtualexmple gains a test for its virtualExemple entry point, covering override versus hidden methods.